PreFilterMessage's Escape-key handling is harder to read than it needs to be. It copies m.HWnd into a temporary and compares Contains against a variable that is always true. Behaviour should stay exactly the same; the goal is a clearer check for later maintenance.

Right now PreFilterMessage sets a local `retour` to true and never changes it. It then copies m.HWnd into `phandlecontrol` before calling Control.FromHandle on it. The Escape condition tests whether m.HWnd equals this.Handle or whether this.Contains(Control.FromHandle(phandlecontrol)) equals `retour`. Both locals only add indirection, so I'll pass m.HWnd straight to Control.FromHandle and compare against the literal true. That keeps the expression's shape and meaning identical. Simplifying further to a bare boolean would also work, but I'm keeping the explicit comparison so the change stays minimal and easy to check. The same tidy-up is going into the dialog classes nearby: throwaway colour locals, duplicated bounds rectangles, and redundant null results.

The edge case worth keeping is already noted in the comment. Control.FromHandle can return null for a window outside this application, and then Contains yields false, so those Escape presses are still ignored. The male radio-button branch and the `bresult` handling are untouched. A test should send WM_KEYDOWN with Escape from the form's own handle, from a child control, and from a foreign handle. It should confirm that only the first two trigger the existing handling.